Looking up a credential holder by an ID the server does not know should return null. It should not throw or hand back an empty placeholder. Callers need a clear "not found" signal. The plugin tests should also cover this, alongside the existing successful PersonnelByID lookup.

The test already checks that GetCredentialHolder("P_5") returns "Lovelace, Ada". It also checks that the fake server receives FlexV1.PersonnelByID with the args KEY, 5, 0, 1. There is no case where the server answers with an XML-RPC nil value. The lookup path probably deserializes that reply without any null check, so an unknown ID likely ends in an exception or a half-filled holder. I want the manager to treat a nil reply as "no such holder" and return null. That is more useful to callers than an exception. The parsing code still needs a look to confirm where nil is handled.

For the test, I override the canned reply for FlexV1.PersonnelByID with "<value><nil/></value>". Then I assert that GetCredentialHolder("P_999") returns null. Other edits in this work also drop unused stored properties, such as ClientBase on AInstantSearch and Version on RequiresDNAAttribute. Those are cleanup and don't affect this behaviour.